When a data label shows both the value and the percentage, the text comes out with a doubled percent sign, such as "12.5 / 30 % %". It should read "12.5 / 30 %", matching how the percentage looks when shown alone, so chart labels stop showing a stray symbol.

In GetDataShapeText, the percentage string comes from GetPercentageValue. When only the percentage is shown, the result is that string as is, and the documented output is "30 %", so GetPercentageValue already adds the " %" suffix. In the combined branch the code appends " / " plus the percentage and then another " %", which produces the duplicate. The fix is to append the percentage string unchanged in that branch, the same way the percentage-only branch does. I'll also correct the summary comment to show the right combined format. Formatting the suffix in two places is what caused this, so I'll keep it only in GetPercentageValue.

The comment says the parsers above rely on the " / " and " %" markers. They probably coped with or even expected the trailing "% %", so they need a look to confirm they still split the value and the percentage correctly. Tests should cover value only, percentage only, and both together with exactly one " %". They should also round-trip each result through the parsers.